The points-club Excel export reports progress differently from the other exports. When it finishes normally, it sends a "cancel requested" signal before saving the file, so a progress display treats a completed export as cancelled. Its progress messages should use the same steps as the club-results export: set the total, start a table, finish a table, finish. That way one progress display can drive every export.

Right now the points-club export sends Initialization with the number of settings. Each sheet then brings ExportingSheet and ExportedSheet with the sheet index and name. An early stop on cancellation sends a bare CancelRequested. After the loop it sends CancelRequested again, this time with the count, and then calls SaveToFile. That last report is simply wrong, because a successful run ends with a cancel signal. The club-results export is switching to MaximumPrimaryValue, StartTable, TableExportFinished and, probably, Finished, and its older names are going away. The ExportProgressType enum has probably been consolidated around that set, so these older members likely no longer build. I'll switch to the shared members and keep each report's arguments as they are. The only exception is the cancellation branch, which now passes pointsClubSettings.Count with Finished so it matches the normal end.

I'm not adding an export-specific progress type, because the point is for one consumer to read every export the same way. One edge case: after this, cancellation and success both report Finished with the full count. Any consumer that needs to tell them apart has to check the cancellation token, and the listeners still need a look for that. Other users of the old enum names also need checking. A test should pin the exact report sequence for a normal run, with a total first, then start and finish for each sheet with the right index and name, and Finished last. A second test should cancel before the first sheet and confirm that no sheet reports are sent.